The main menu builds its coin counter, its coin-award ticking and its best-distance readout by hand. The gameplay menus build the same widgets through their own helpers, so the two copies can drift apart, for example in the award tick time or the format strings. Both screens should wire these readouts one way, with the same on-screen result as today.

Right now MainMenuScene.Build makes a "Coins" text and adds a UIDataTableGetInt to it with refId "coins" and the format "Coins: ##". It then adds a UIDataTableAwardInt that ticks "award_coins" into "coins" every 0.05 seconds. After that it makes a "BestDistance" TMP text with a UIDataTableGetFloat for "best_distance", prefixed "Best distance: ". GameplayMenus already has private Int and Float helpers that do exactly this. I'll make them internal, add an internal Award helper that puts the same UIDataTableAwardInt setup on a wallet object, and call all three from the main menu. Int leaves refTable null unless a table is passed, so the main menu keeps the default table it uses now.

While I'm cleaning up, Ui.Canvas is only a wrapper around Node. I'll drop it and call Ui.Node here and in BootScenes.Loading, and any other callers probably need the same change. The object names "Coins" and "BestDistance", the text formats and the 0.05 tick time stay the same. A test should check that the main menu still shows "Coins: N" and that banner award coins still tick into the wallet.